The menu's cross-scene state lives in two public statics with opaque names: Game_UI.x, which records that the player pressed Next, and Main_Menu.y, which records the chosen mode (1 or 2). Anyone reading Main_Menu.Start or the menu tests has to guess what these letters mean. They should have names that say what they hold, with no change in behaviour.

Today Game_UI.Next sets x to 1, stores "ClickNext" in PlayerPrefs, and loads scene 1. Main_Menu.Start then checks x == 1 and uses y to decide whether to open Levels (mode 1) or Levels2 (mode 2). Mode1 and Mode2 set y before showing their panels. The flag already has a name in PlayerPrefs, "ClickNext", so I'll name the static field ClickNext to match. y becomes Mode, since its only values are mode numbers. This is a plain rename, not a switch to an enum or to PlayerPrefs-only state. The tests assign these statics directly, and a type change would go past tidying. Game_UI also has an instance field `int i`. It is probably unused; I'll check that nothing references it before I drop it.

The static fields are public, so every reference has to move with the rename. That means Main_Menu's Start, Mode1 and Mode2, Game_UI.Next, and the menu tests. The tests reset Game_UI's flag in their Menu helper and set the mode before driving a level. I'll also search the rest of the project for other uses of the old names. The existing tests should pass unchanged apart from the new names. They cover Next opening Levels2 or Levels for the current mode, and a finished level unlocking the next one in its mode. If they pass, that confirms behaviour is the same.